The profile menu hardcodes 3 rival slots in its rivalName and rivalClear arrays, its display loop, and the OnClearRivalClick bounds check. That count is really the number of online ghosts the rival system supports. If it changes, these copies fall out of step with each other and with the game's ghost loading.

Today ProfileMenu sizes rivalName and rivalClear to 3, loops i from 0 to below 3 when filling rival slots, and accepts a clear index only when 0 ≤ idx < 3. The comment even says the arrays must hold at least three elements, which is a coupling kept only by convention. The number is the same one bcGame uses when it reads rival entries into ghost slots 1 to MAX_GHOSTS-1. So it belongs to RivalSys as MAX_ONLINE_GHOSTS, not to each menu. I'll reference that one constant for the array sizes, the loop bound and the click-guard bound. The same pass replaces other literals across the project: world and track counts in HighScores, store items, trophies, hats and colors.

rivalName and rivalClear are public and serialized. The field initializers only set defaults, so if the constant grows, arrays already serialized in scenes may still hold three entries. That needs checking in the inspector. The stale "always three" comment should now point at the constant. A test should check that the loop and OnClearRivalClick accept exactly the indices 0 through MAX_ONLINE_GHOSTS-1.